The product's code namespaces and assemblies are being renamed from Velvolor to Grassland. The bill-of-materials ribbon tab in the MRP applications module still refers to the old Velvolor namespaces and base class. Its Print, View, Edit and Discontinue buttons also load icons from Velvolor.Infrastructure resource paths. Once the rest of the solution moves to Grassland, this tab will stop compiling, or its buttons will show no icons. The tab should work exactly as it does today, with all references following the Grassland naming used by the other MRP tabs.

BOMTabV is marked RibbonContextual for the BillOfMaterial domain and wraps BOMTabVM. BOMTabVM derives from VelvolorMenuVM<BillOfMaterial> and builds its ActionGroups from TabAction entries. Two parts of the file use the old name. The first is the compile-time namespaces: the Velvolor.Applications, Domain, Enterprise.Domain, Foundation, Infrastructure and MRP.Common imports, the Velvolor.MRP.Applications namespace itself, and the base class name. The second is the LargeImage strings, which are resource URIs of the form /Velvolor.Infrastructure;component/Images/..., pointing at printer.png, 32x32/column_one.png, pencil.png and document_mark_as_final.png.

I'll rename both parts. The base becomes GrasslandMenuVM, and every icon path points at Grassland.Infrastructure, with the image file names and folders unchanged. The URI strings matter most. The compiler can't check them, so a missed one only shows up at runtime as a blank button. I'll also add an import for Grassland.Declarative. I think that is where a type this file relies on now lives, probably the RibbonContextual attribute, but I still need to confirm exactly which one. The ObsaLin.Common and Microsoft Practices imports have nothing to do with the rename and stay as they are. So do the command wiring and the Split and PrintTemplates settings on the Print action.

I could keep an alias or a type-forwarding shim for the old names. I'd rather not, because WorkOrderTabVM, IMINTabVM and MINTabVM are getting the same direct rename. Leaving BOM as the only tab on a compatibility layer would be inconsistent, and the shim would need removing later anyway. The other MRP files and whatever defines GrasslandMenuVM and the Infrastructure assembly have to change in the same step, or nothing builds.

For verification, the solution should build with no remaining Velvolor references in this module. A search for the string "Velvolor.Infrastructure;component" should return nothing. At runtime, opening a bill of materials should still bring up the contextual BOM tab. Its four buttons should show their icons, and the Print dropdown should still list the print templates.